The agreement group collection still sits in the LanmeRel.HelpDesk.Data namespace under its old name, while the agreement group entity, the qualification classes and the persistence base types it depends on have moved into N0.N1.N12 and N0.N3. It needs to move into N0.N1.N12 alongside them so the help desk data layer builds and resolves consistently.

Right now AgreementGroupDataCollection is declared in LanmeRel.HelpDesk.Data and derives from TPersistentObjectCollection<AgreementGroupData>. It relies on PersistentClass, PersistentApplication and AgreementGroupData resolving by those plain names. The related types now live under N0.N1.N12 and N0.N3 with different names: the entity is T284 and the application base is T32. So this file falls out of step with the rest of the data layer. I am following the pattern already used in the qualification files. The class moves into N0.N1.N12 as T285, derives from N0.N3.N5.T22, and file-level using aliases map the familiar names onto the relocated types. That lets the attribute, the constructor signature and the doc comments keep reading as before. I could rewrite every reference to the new names, but that means more churn and a less readable body.

The "AgreementGroups" table name and the GUID on the PersistentClass attribute must stay exactly as they are, so stored data still maps the same way. AgreementGroupTable should point at LanmeRel.HelpDesk.Data.THdAgreementGroup, matching the entity file. The alias list also covers LanmerelApplication, PersistentMemberRow and PersistentTable, which the rest of the class probably uses. Anything that constructs AgreementGroupDataCollection by its old name still needs a look. A test should build the collection from an application and confirm it loads agreement group rows into the entity type. It should also check that the persistent class name and GUID are unchanged.